In RetrieveDataRowFromDB, the local list is named dtResult, which suggests a DataTable even though it holds a List<DataRow>. Anyone reading the method may misjudge what it returns. The name should say it is a collection of rows, with behaviour unchanged.

RetrieveDataRowFromDB builds a List<DataRow> named dtResult. It copies each row of the loaded table into it inside the try, closes the connection in the finally, and returns the list. The "dt" prefix is the usual shorthand for a DataTable, so the name hints at the wrong type, and a reader could take it for the table the rows come from. I'm renaming the local to rows. It's plain, and it doesn't collide with the foreach variable row or with table. I'm not changing the return type or how the list is filled, because the method's contract is the list of rows.

A sibling library carries an almost identical RetrieveDataRowFromDB with the same dtResult local. I'll rename it there too so the two stay parallel. The name is local to each method, so no callers are affected. No new test is needed, though an existing query test should still pass, returning the same rows in the same order.